In the block that fills a Shifts entry from the statement reader, several assignments wrap GetSqlDateTime, GetSqlString and GetSqlInt16 results in explicit casts to the SqlTypes those methods already return. The casts add noise and hide the real type flow. Drop them so only the needed conversions remain. Behavior stays the same.

When a Shifts entry is filled from stmt, StartDate, StopDate, StartHour and StopHour are each set through a cast to SqlDateTime on stmt.GetSqlDateTime. TaskName is cast to SqlString on GetSqlString, and TaskType to SqlInt16 on GetSqlInt16. Those reader methods already return the matching SqlTypes, so the casts are identity conversions that do nothing. The nearby assignments from GetSqlInt32 carry no cast at all, which makes the block inconsistent. I'm removing the redundant casts so each line reads as a direct assignment. Behavior and the values stored stay the same.

I'm keeping the (SqlByte) cast on GetInt8(12) for DayOfWeek. That one probably does a real conversion from a different return type, so removing it could break compilation or change meaning. Whether it is needed is worth checking separately, but it is outside this cleanup. If any property type differs from what the reader returns, the compiler will flag it, so a clean build is the main check. An existing test that loads shifts and compares dates, hours, task name and task type should still pass unchanged.